Reading a float setting with a default breaks on machines whose culture uses a decimal comma. A value stored in en-US form, such as "1.5", fails to parse or parses to the wrong number. The accessor then quietly returns something other than what is stored. Float reads should treat en-US values the same way the rest of the value handling already does, whatever the current culture is.

Right now the float read near line 1297 passes (string)via[0] straight to float.TryParse. That uses the current culture, so under a culture with a comma separator an en-US "1.5" comes out wrong. TryType already handles this case. When the item contains "." and the culture's CurrencyDecimalSeparator is not "." and Core.IsNumeric(item) is true, it replaces "." with the culture separator before parsing. That is the same normalisation Load applies to file values. The float accessor just never got it.

I'll pull that condition out of TryType into a private static helper that returns the adjusted string. TryType will call it, and the float read will call it just before float.TryParse. This keeps one rule in both places. The other way would be parsing the float with InvariantCulture, but that would disagree with how Load and TryType treat values already written in the local format. The IsNumeric guard leaves non-numeric strings that contain dots alone. Under an en-US culture the helper changes nothing. A test should switch to a comma-decimal culture and check that "1.5" reads as 1.5, and that a value already written with the culture's separator still parses correctly.